Alerts raised through the third alert control in the main form have no "Open" button, while alerts from the second control do. Users cannot open the related item straight from those popups. They should get the same "Open" action so the two kinds of alert behave consistently.

Right now the constructor of MainForm2 creates _alertControl2 and _alertControl3 from the same _components container. Only _alertControl2 gets an AlertButton named "Open" added to its Buttons collection. So any alert shown through _alertControl3 appears without that button, and the user has nothing to click to jump to the content. The simplest fix is to give _alertControl3 its own AlertButton named "Open", created the same way. I could share one button instance between the two controls, but a button belongs to a single collection, so a separate instance is cleaner.

The button only matters if something handles the click. I still need to check whether a ButtonClick handler is attached to _alertControl3. I also need to check whether the handler used for _alertControl2 matches on the "Open" name and can deal with the alert data _alertControl3 carries. A test should confirm that _alertControl3 ends up with exactly one button named "Open", and that clicking it runs the open action.